The domain filter editor has fallen out of step with the rest of the domain manager. The domain view model, the statistics tracking and the validation plumbing it relies on have been reworked. The filter view model still calls the old members, so it no longer builds against them.

Filtering domains by name, description, type, field type, value or value description should keep working. Invalid filters should still show their validation messages, and editing a filter should still count toward usage statistics for the tool.

The filter view model guards its `PropertyType` and `OperatorType` setters, and `TryConvertPropertyValue`, with an `IsLegalEnumValue()` extension. Every setter logs usage through `Statistics.LogUsage`. Matching reads coded values as `CodedValues` with `Name` and `Value`, and reads range bounds as `MinimumValue`/`MaximumValue`. Conversion and comparison go through static helpers on `DomainModelExtensions`. Validation errors are written with `this.SetValidationError`. The sibling view models now use other names: `StatisticsManager.IncreaseValue` for statistics, `OnPropertyChanged` for notification, and different member names on the domain model. This class is one of the places that has to follow.

For the enum guards I plan to use the framework's generic `Enum.IsDefined`. The legacy extension may treat flag combinations or other edge values differently, so I still need to check what it accepted. All three call sites are plain, non-flag enums used as dictionary keys and switch labels. Rejecting anything undefined is what the `InvalidEnumArgumentException` path and the `PropertyTypeMapping` lookup need. An undefined property type must still make `TryConvertPropertyValue` return false before it indexes the mapping.

On the domain side, the value-description filter now compares against each entry's `Description`. `CheckValues` takes range bounds from `MinValue`/`MaxValue` and coded values from `Entries.Select(e => e.Code)`. Conversion and comparison become instance members of the model, `TryConvertValue` and `Comparer`. I could keep static extension wrappers so this file barely changes, but the domain view model already talks to its model directly, for example through `Model.IsModified()`. A second path would probably drift. The text-type branch and the switch over operators stay the same. Only the source of the values and the comparer changes. The `IndexOutOfRangeException` for an unexpected domain type stays as well.

Validation moves to the `Messages` store. `ValidatePropertyType` only ever cleared its entry, so it becomes `ClearErrors`. The operator and value validators call `SetErrors` with whatever string they computed, which may be null when the filter is valid. I need to confirm that `SetErrors` treats null as "no error" the way the old call did. Otherwise valid filters would keep stale red borders.

The resource strings are fully qualified as `SoldeVik.TelroDor.Properties.Resources`. The sibling view model now imports `ArcGIS.Desktop.Framework` and aliases the project resources. That suggests a bare `Resources` becomes ambiguous or points at the wrong class once that namespace is in scope. Qualifying each use avoids the question. An alias would read more cleanly, but either way the message keys stay the same.

Tests should cover these behaviours:
- Assigning an undefined `DomainFilterPropertyType` or `DomainFilterOperatorType` throws `InvalidEnumArgumentException`.
- A value-description filter matches a coded domain by entry description.
- Equal and not-equal on a range domain compare against the min and max bounds.
- A coded domain compares against its codes.
- A text-typed property with an operator other than equal or not-equal reports the operator validation message, and correcting it clears the message.
- An empty name value reports the name-specific message.
- Each property edit increments the filter-editor statistic once, if the statistics manager can be observed in tests.